Several event handlers in the EyeRIS UI code use parameter names like param0 and param1. This covers the device disconnect and reconnect handlers, the calibration controller's CouldNotStart handler, the sensor running timer's Elapsed handler, and some BackgroundWorker DoWork lambdas. The names carry no meaning and hurt readability. Rename them to the conventional sender and e so the handlers read like ordinary .NET event code. Behaviour must not change.

The anonymous delegates attached to connectionTester.DeviceDisconnected and DeviceReConnected, the lambda on CalibController.CouldNotStart, and the delegate on sensorRunningTimer.Elapsed all take (param0, param1). Neither parameter is used in the handler bodies I'm touching. They reach everything they need through captured locals and singletons such as handler, emitter, sensorRunningTimer and QtInterface.Instance. So the rename is purely cosmetic. I'll use sender and e, the standard EventHandler names, and keep the explicit types (object, EventArgs, System.Timers.ElapsedEventArgs) on the delegate forms.

The one hazard is shadowing. A lambda or anonymous-method parameter named e or sender fails to compile if the enclosing method already has a local or parameter with that name in scope. I need to check each enclosing scope before renaming. The same pattern appears in BackgroundWorker.DoWork lambdas in other files, so I'll rename those as well for consistency. In the manual calibration path the DoWork lambda sits inside another handler that probably already owns sender. There I'll use worker as the first name instead to avoid a clash. There's no behavioural change to test beyond a clean build. The existing disconnect, reconnect, calibration and sensor-timer flows should still run as before.